GetPage in the web utility class currently throws when a request fails. A 404 or 500 answer raises a WebException, and the caller never sees the body the server sent back. An empty address, a malformed one or one that cannot be reached also throws and breaks the calling code. Callers want to keep a plain string in every case. For an error status they want the body of that answer. When no answer comes back at all, they want the error's message text.

Right now GetPage builds an HttpWebRequest from the url. For a GET, data has already been joined onto the url. For a POST, the encoded data is written to the request stream. The response is then read with the chosen encoding. Nothing is caught. HttpWebRequest turns any non-success status, such as a 404, into a WebException, even when the server returned a useful body. WebRequest.Create throws UriFormatException for an address it cannot parse. Connection failures and the 15000 ms timeout also come up as WebException. A caller after a simple string gets an exception instead.

I'll wrap the whole request in a try. The first handler catches WebException only when ex.Response is non-null. That means the server did answer, so I read that response with the same encoding and dispose it just like the normal path. A second handler catches WebException or UriFormatException and returns ex.Message, which covers cases where no response exists. I'm deliberately not catching every Exception. Other failures, probably from a bad encoding name or similar, should still surface rather than being turned into text that looks like a page. Filters keep the two WebException cases apart without nesting. The Create call has to move inside the try so that bad addresses are covered. I'll also extend the summary comment to describe the new behaviour.

One downside is that callers can't tell an error body or message from real content. The doc comment states this. Callers that check for exceptions today probably need a look. Tests should pin down a few cases: a 404 with a body returns that body, an empty or malformed url returns a message instead of throwing, an unreachable host returns the message, and a normal GET and POST still return the page.